The save/load test with a change made after the last commit checks too little. After undo it only asserts that the rectangle's width is no longer 42. That passes for any other value, even if undo went too far. The test should prove that the file holds the uncommitted edit and the committed shape. It should also prove that undo reverts exactly the uncommitted edit and keeps the body in the model.

Today the test builds a default `Rectangle`, adds it as "Body_1" and commits. It then sets `DimensionX` to 42, saves, reloads, checks 42 on the loaded shape, undoes and asserts `NotEqual(42, ...)`. That last check is weak. It does not say which value undo should restore. It would also pass if undo rolled back past the commit and removed the body. It also depends on a direct shape property change being recorded as an undo step, which probably deserves its own test rather than being assumed here.

I am moving the width of 42 into the committed state by setting it at construction. The edit after the commit becomes a body rename to "Renamed". After the reload I check both the new name and the width of 42 on the loaded `Body` found by `Guid`, so the file must carry committed and pending data. After undo I assert the exact old name "Body_1" and that `model.Contains(body)` is still true. That pins undo to the last commit and no further.